A download link whose quality string gives its resolution as "4K" is badged "4Kp" instead of "4K". Links of this kind should carry the same 4K badge as those labelled "2160". The badge should be correct and consistent, since users choose a link by it.

When a link row is built, the resolution badge text comes from `res`. If `res` is non-empty, the label is "4K" only when `res` is exactly "2160". Every other value is rendered as `res` plus "p", and an empty `res` gives "HD". That gives "1080p" for "1080". But some qualities probably yield "4K" (or "4k") as `res`, and those become "4Kp", a badge no user expects.

The smallest fix is to widen the 4K test in the badge expression. It should also accept "4K", compared case-insensitively with `StringComparison.OrdinalIgnoreCase`, so that "4k" gets the same treatment. The other option is to normalise `res` where it is extracted. That would also affect anything else that reads `res`, and I would need to check those uses first, so I keep the change local. I'll update the comment to match. A test should check that a link with "4K" in its quality shows "4K" and not "4Kp", and that "2160", other numeric resolutions and empty values behave as before.